Picking up a weapon that is already in hand, for example walking over a second DP_Typhoon while holding the TornadoLauncher, makes the equipped weapon disappear. The weapon should stay equipped and visible. A regression test should cover a second pickup of the same weapon.

In Arsenal's switch routine, the code shows d_weapons[d_curWeapon] and then hides d_weapons[d_preWeapon]. When the pickup names the weapon already in hand, d_preWeapon and d_curWeapon probably end up at the same index. When no name matches, d_preWeapon keeps its old value. Either way the hide runs last, so the current weapon can end up inactive. The fix is to swap the two calls: hide the previous weapon first, then show the current one. Then a matching index ends shown, and a distinct index gets the same result as before. I could instead guard with an index comparison, but reordering covers both cases without extra branches. switchDelegate still fires afterwards as before.

The test loads ShootLevel_2_1 and waits until ShootManager is running. It places one DP_Typhoon ahead and waits until the equipped weapon is a TornadoLauncher. It then places a second one and waits until that pickup is consumed. It asserts the weapon is still a TornadoLauncher, that its gameObject is activeSelf, and that Play.Errors is empty.